In the restaurant selection screen, the continue-button check uses a local flag whose name says the opposite of what it means. It is true when the guest may proceed, and the doc comment has to warn readers about that. The name should match the meaning, so the logic reads plainly and nobody inverts it by mistake. The button's enabled and disabled behaviour must stay exactly as it is.

ContinueButtonDisabledCheck keeps a local called disableButton that starts false. It becomes true once SelectedLocationOption is non-null. When selectedTopic is Problem it is reassigned: for a restaurant visit it requires SelectedDate != DateTime.MinValue plus non-null SelectedPickupValue, SelectedOnlineOrderAnswer and SelectedTimeValue, and otherwise it only needs pickup and online-order answers. IsButtonDisabled is then set to its negation. A true value therefore means the guest may continue, and the summary comment apologises for that. The fix is to rename the variable to canContinue and reword the comment so it states the meaning directly. The alternative would be to keep the name and flip every assignment so it truly means "disable", dropping the negation at the end. That would rewrite each condition and risk a logic slip, so the rename is the smaller and safer choice.

This is a behaviour-preserving rename. Every assignment and the final IsButtonDisabled = !canContinue line must change together, with no condition touched. Similar misleading names elsewhere, such as showError, isNullMessage, updateFavorite and isValuePlural, are getting the same treatment. A test should still pin down the button state: it is disabled with no location selected, enabled once one is picked for non-Problem topics, and under Problem it is enabled only when the required answers are set.